When a data element's time is amended with a negative shift, the earliest recorded sample is lost instead of moving later with the others. Every original sample, the first one included, should land exactly shift positions later, so that the waveform stays intact after alignment.

In the negative-shift branch of timeAmend, the loop walks i from len - 1 down to 0. It copies pDatas[i + moveCount] into pDatas[i] only while i > -moveCount. Below that, the slot is filled with the base value. With a shift of -10, slot 10 should receive old sample 0, but the strict comparison sends it to the base-value path instead. The shifted waveform therefore drops its first sample, an off-by-one at the boundary.

Making the bound inclusive (i >= -moveCount) fixes it. At i = -moveCount the source index is exactly 0, so nothing reads out of range. Indices below it still get the base value. I am not changing the else path or the VoiceTime handling.

A test should fill 200 distinct samples and shift by -10 at 2 µs. It should check that every old sample k sits at k + 10, including k = 0, and that the first 10 slots hold 2048. It should also check that VoiceTime moves from 100 to 120.